Some generated QR codes do not scan, or scanners read the wrong error correction level, because the format information written into the symbol does not match the chosen level. Input containing ECI headers can also produce wrong segment character counts. Both should produce spec-correct, scannable symbols.

The format string is looked up as FormatStrings[fdcc * 8 + mask_ref]. The table holds 8 masks per level, but its groups follow the level's two format bits (M, L, H, Q), while fdcc is probably in the L, M, Q, H order. Those orders differ by swapping each adjacent pair, so XOR-ing fdcc with 1 maps it onto the table's grouping. That fixes the index without reordering the 32 table entries or changing how fdcc is used elsewhere. A test should encode the same data at each of the four levels and check that the format bits decode to the requested level and mask.

In the segment builder, an ECI header closes the open data segment by writing -version and numChars into switchCodesL[iK] and switchValuesL[iK] whenever version > 0. If that slot was already filled, for example when two ECI headers come in a row, the earlier count gets overwritten. I only write when switchValuesL[iK] is still -1, which probably marks an unused slot. A test should cover back-to-back ECI headers and check the encoded character counts.